The client message inspector and the header encryption helpers work, but their code is cluttered. Temporaries are declared and then copied into the real target on the next line, a path variable is set to empty and then overwritten, and a value that is always a string is typed as object. This makes the encrypt and decrypt flow harder to read and review. I want these spots tidied so the intent is clear at a glance. The messages, headers and JSON produced must stay exactly the same, because the server and the send-request side depend on that shape.

In the reply path, the decrypted XML is turned back into a string. A local newMessage is then built from reply.Version and that string, and only afterwards assigned to reply. The request path does the same thing with requestMsg and request.Version. Earlier in the request path, path is initialised to string.Empty and then immediately assigned the result of MessageUtils.MessageToFile(request). In the response handling, comp holds Encoding.ASCII.GetString(compDecrypt) but is declared as object. The header helpers in the security file store their result in value and then return it on the next line. None of this is wrong, but each step adds a variable the reader has to track.

I'll assign the results straight to reply and request, and merge the comments so the numbered steps still read correctly. This is safe because reply.Version and request.Version are evaluated as arguments before the assignment happens. reply and request are probably ref parameters of the inspector methods, so assigning them directly works the same as before. I'll declare path at the point where MessageToFile sets it. In the helpers, I'll return the Base64 string and the UTF8 string directly. Whether value is still needed elsewhere in those methods still needs a look.

The change that needs the most care is comp. Its runtime value was always a string, so JsonConvert should produce the same JSON, and the property names in the anonymous type stay the same. The comment warns that this shape must match what BeforeSendRequest reads, so I'm leaving info.Public, info.Pair and comp untouched. A test should compare the serialized ReturnedObject before and after. It should also check a full round trip: a request gets the "Encrypted" header and an encrypted body, and the reply decrypts to the same XML as before.